The dialog library's shared API has renamed several members. NotifyButtonSet.OK is now Ok, and the assorted PropertiesDialogStyle values (Default, Standard, Compressed, FocusOnList) have collapsed into Pure. This issue dialog still uses the old names, so it no longer builds. It needs to compile and behave as before against the updated API.

Right now this file calls NotifyDialog.ShowMessage with NotifyButtonSet.OK when num is 3 and a non-blank message was passed. It also opens StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Default. Both names are gone from the library, and the sibling dialogs are moving to NotifyButtonSet.Ok and PropertiesDialogStyle.Pure in the same sweep. I could add compatibility aliases in the enum instead. That would only keep both spellings alive, though, and the other call sites are already being converted, so I'll switch these two references and nothing else.

Renaming OK is purely cosmetic. Mapping Default to Pure is a judgement call, because I can't confirm here that Pure looks the same as the old Default. That needs a visual check. The message condition, the LastCommentToView call and the MRU dialog name all stay as they are. A test should pin down that the hint still shows only for num 3 with a non-whitespace message.